Loading the push notification message list, and similar page initialisations, only handles AggregateException. When an awaited call throws anything else, the user gets no "loading list failed" alert and the failure goes unhandled. Any failure during initialisation should be logged and shown to the user. Stale unused usings should be cleaned up too.

In this view's initialisation, ViewModel.LoadMessages() runs, then OnInitializingSuccessAsync() is awaited, and the catch only takes AggregateException before calling ExceptionExtensions.LogWithAlert with Labels.Error_LoadingListFailed. Because the code uses await and not .Wait() or .Result, a faulted task rethrows its inner exception, not an AggregateException. So a network or parsing error thrown from OnInitializingSuccessAsync(), or thrown synchronously by LoadMessages(), gets past the handler and probably crashes the async void path. The fix is to catch Exception. I could unwrap AggregateException at each call site, but that adds noise and the await semantics already make it pointless.

The same pattern is in many other views. I change each to catch Exception. Where OnInitializingError<AggregateException>(ex) is called, it becomes the non-generic OnInitializingError(ex), and I still need to check that overload's signature. While here I drop unused usings such as Mobile.Core.Config and Mobile.Core.Services.Backends. A test should make the load throw a plain exception and check that the alert appears.